The orchard tier data exposes a misspelled field, `unlocid1`, which the orchard unit panel reads to choose its unlock label and image. The typo makes the field hard to search for and easy to mistype. It should be spelled `unlockid1` everywhere it is declared, passed and read, with no change to what the panel shows.

`MainTreenData` declares `unlocid1` as a public field and takes a constructor parameter of the same name. In `Panel_guoyuanUnit2`, the value does two jobs. It picks the single child of `UnlockNameNode` to activate, and it indexes `DicTionOrchard` to find the sprite path for `Txt_jiesuo`. I am renaming it to `unlockid1`. That means the field, the constructor parameter and its assignment, the comments in `Init` and in the panel, and both reads in the panel all change together. The tier values passed in `Init` are positional, so they do not change, and the panel logic stays exactly as it is.

This is a plain rename. A serialized or reflected field name could still depend on the old spelling, so I need to check for that. I will also search the project for any other `unlocid1` readers, because a missed one breaks compilation. The existing comment warning that a missing `DicTionOrchard` key throws still holds. A check only needs to confirm that the build succeeds and that the right unlock child and sprite still appear for each tier.